The designer code behind the shared report parameters and shared settings dialogs does not build. It compares against SettingAndParameterMode members that the enum probably does not define. It should compile against the enum's real members, Legacy and Extended. The dialogs must keep opening in the variant the field's doc comment describes, the Ex variants.

This class holds a static _settingsAndParameterMode that starts as SettingAndParameterMode.CompatibleMode. The shared-parameters and shared-settings commands test it against SettingAndParameterMode.StyleResourceDictionary. Neither name looks like a real member of the enum. Code elsewhere that uses it now settles on Legacy and Extended, so I will map this class onto those two names. I will not add the stray names to the enum. That would create parallel members with no clear meaning, and other call sites already use Legacy and Extended.

The mapping has to keep behaviour. The doc comment says the field is never reassigned, so the dialogs always open in their Ex variants. The if branch builds the plain ReportParametersWindow and ReportParametersViewModel, so the else branch is probably where the Ex variants live. I will confirm that. So the field starts as Legacy and both checks compare against Extended. That makes the if branch unreachable for now, which is intended by the comment, so I leave it in. A test should confirm that the build succeeds, that both commands open the else-branch dialogs, and that after OK the shared parameter and setting definitions of open reports still refresh.